Two problems need fixing. First, the contract lookup and the BUY_D1 acceptance-record query open data readers that are never closed, so repeated calls can hold database resources open until garbage collection. Second, when saving an asset fails with "资产编号重复！" (result -990), the record created earlier in that path stays in the database. A rejected save should leave no trace.

Both query methods assign the result of DataAccessor.ExecuteReader(strSql) to a local IDataReader, loop over reader.Read(), and never dispose the reader. If it holds a connection open until disposal, which is likely, each call leaks one, and heavy use could probably exhaust the connection pool. Adding a dispose call at the end would miss exceptions thrown while reading. So I wrap each reader in a using statement whose body is the existing if (null != reader) block. A using block accepts a null reader, so the null check can stay. In the contract method, msContract has to be declared before the using block so it is still in scope after the loop. I should also check for other readers in this file that are opened the same way.

In the save path, the duplicate-number branch only sets msResult.resultNum = "-990" and the message. By then an asset row has already been created, so I call new AssetBLL().DeleteAsset(userId + "") before returning the error. I need to confirm that userId really holds the new asset's key there, because the name does not say so. Tests should check that a duplicate-number save returns -990 and leaves no new asset row, and that many repeated contract and acceptance queries do not run out of connections.